In the editor model, the method that paints one brush step is called SetPixel, but it stamps a whole disc of BrushSize cells, not a single pixel. Its own doc comment already says so. Readers of the line drawing, spray, point tool and drag code are misled into thinking those paths write one cell. In the hill-filling routine, the count of uncovered hill tiles sits in a variable named count0, which says nothing about what it counts. Both names should say what they mean, and behaviour must stay the same.

The private method documented as "One brush step out from a point: a disc of BrushSize cells" is named SetPixel. Its comment explains that the disc has radius BrushSize - 1, with an extra r * 0.5 rounding the edge outward, so BrushSize 2 already gives a plus of five cells. The call sites look like single-cell writes under that name. These are the Bresenham loop, the spray loop that picks cells inside radius r with probability p, the Point case in the click handler, and the open-stroke branch of the move handler. Someone tuning spray density or line thickness could easily forget that every call multiplies out by the brush. I'm renaming the method to StampBrush, which matches the doc comment and reads correctly at every caller.

A comment alone would not help at the call sites, and splitting out a true single-cell setter is not needed, because no caller here wants one. The rename has to cover every call inside this file. The method is private, so nothing outside the class should depend on the name. I'll still search the project to confirm that no reflection or string reference uses it.

Separately, in the routine that fills uncovered hill tiles, UncoveredHillTiles returns its count through an out parameter, and the local receiving it is count0. I'm calling it uncovered and updating the early-return check that compares it to 0. Both edits are pure renames. No logic, bounds or comparisons change. Existing tests for drawing and hill filling should pass unchanged, and a test pinning the five-cell plus at BrushSize 2 would guard the stamp's shape.